The item metadata code hard-codes its size limits: a 32 KiB cap on the written blob and an 8192-byte cap on notes. Those numbers can drift from the limits the crypto layer enforces on item plaintext. The import/export limits should always match what the crypto layer accepts.

In ItemMetadata, the writer serializes fields, notes and custom labels once. If the result is over 32 * 1024 bytes and there are custom labels, it writes again with EmptyCustom. Notes are trimmed one char at a time until their UTF-8 byte count is at most 8192. Both numbers are literals, so they are a second copy of limits the crypto side probably owns. If either side changes, an exported blob could pass here and then be rejected by the crypto layer. I'll reference ItemPlaintext.MaxJsonLength and ItemPlaintext.MaxNotesLength from Melrera.Passwords.Crypto instead of adding local constants, so there is one source of truth.

I still need to confirm that those constants exist and hold 32768 and 8192. I also need to check that MaxNotesLength is a UTF-8 byte count, not a char count, because the loop here compares bytes. The comments that quote 32768 and 8192 may go stale if the values change. Tests should pin that a blob just over the cap drops its custom labels and that notes over the limit are trimmed to it.